Logging calls across the DataElement and Misc code use several different names for log levels: DATA, STACK, DEBUG, DebugData, dump, error, LEVEL_ERROR, LEVEL_DUMP, WARN and others. They should all use one consistent set of level names. Then the code reads uniformly and every check matches the level its log call actually emits.

In this file, the US.ReadData loop checks LogLevel.DATA before calling LogMsg.Dump on each item. The two catch blocks, which return "*** Error ***" and "*** Dump Error ***", check LogLevel.STACK before LogMsg.Error. Other files use still other spellings: DebugData, dump, error, LEVEL_ERROR, LEVEL_DUMP, WARN and DEBUG. So one concept has several names, and it is hard to see which level gates which output. I'm moving everything to the Pascal-cased names Dump, Error, Warn and Trace, and picking each by the call it guards. Dump goes before LogMsg.Dump, Trace before LogMsg.Trace, and WARN becomes Warn.

The catch blocks are the tricky case. Mapping STACK to Error would log every formatting failure at the Error level. I'm keeping them behind Dump, so the stack output stays verbose-only, as it was under STACK. Elsewhere LEVEL_ERROR and error become Error.

The remaining files still need a sweep for old names. The build will catch any that are left. A test should confirm that US.ReadData emits its dump lines only when Dump is enabled.